The bullet scripts are harder to read than they need to be. Their update and spawn code holds a local that is always true and is used only in a comparison, a throwaway integer local that exists only to set the -90 pitch, and explicit float casts on values read from GG.Data that are probably floats already. The same clutter is repeated across several bullet classes. I want these scripts cleaned up so the homing and spawn logic reads plainly, with no change to how bullets move, aim, deal damage or return to the pool.

In _04_Bullet2.Update, a local `flag` is set to true on every frame and used only in `this.Track == flag`, so the condition is really `Track == true`, with homing gated on at least 0.5 seconds of pool time and a non-null target. When it passes, the bullet calls LookAt on the target, copies localEulerAngles, sets x from an int local `angleX` of -90 and writes the angles back. The non-tracking branch in the spawn method does the same thing through its own `angleX` local. The spawn code also assigns weaponDamage, Speed and Repel from GG.Data.x, y and z with `(float)` casts. Data is probably a float vector, which would make those casts no-ops.

I'll compare Track against the literal true, drop both `angleX` locals and assign -90 directly (an int literal converts to float, so the value stored in angles.x is the same), and remove the casts. I'm keeping the `== true` and `== false` comparisons rather than rewriting them as `Track` and `!Track`, so the edit stays mechanical and easy to check. _04_Bullet3 and PoolRecycledBullet have the same pattern and get the same edit. Before removing the casts, I still need to confirm that GG.Data's components really are float. If they aren't, the casts are needed.

Nothing should change at runtime. A check should confirm that a tracking bullet keeps its launch heading until gamePoolTime reaches 0.5 and then turns toward the target with x pitch at -90. A non-tracking bullet should face its target at spawn. Damage, speed and repel should equal the Data components, and the pool should still recycle the bullet once gamePoolTime reaches 3.